The block and its property adapters query MAC and copy-protection password state through the copy-protection command context. These static queries should come from a shared helper instead, so that code outside the command can use them without depending on the command context.

Right now the block, for the AddDynamicPasswordBinding action, gets its MAC from ManageCopyProtectionCommandContext.GetMAC(this) and passes it on to SetDynamicBindingWithPassword. Several property adapters also call HasMAC, IsCopyProtectionPasswordDefined and IsDynamicBindingWithPasswordSupported on that context. These helpers are stateless queries about a block. Reaching them through a command context ties block and adapter code to the command layer. ManageCopyProtectionBase already holds IsCopyProtectionPasswordDefined, so I'm putting GetMAC and HasMAC next to it and pointing every caller there. I'm not keeping forwarding wrappers on the context.

GetMAC throws ArgumentNullException for a null block. It returns null when the object isn't an IIECPLObject or its loadable binary isn't a PlusLoadableBinary. HasMAC treats an empty array the same as a missing one. The new using for the helper's namespace probably makes BlockClass ambiguous, so I'm adding an alias in the affected files. Other files need the Diagnostics using. Tests should check that a null block throws, that a missing binary and an empty MAC both give false, and that adapter texts and enable states match what they show today.